The lane views and the UI manager compare lane modes and view names against bare string literals such as "3", "4", "1", "8", "Central" and "Map". These magic strings are hard to read and easy to mistype. They should refer to named, shared values so all the code agrees on their meaning.

In the mini lane view, the mode switch maps the codes "3", "4", "1" and "8" to the auto, fast, manual and cleanup colors. The cleanup overlay is toggled by comparing the state with "8". The full lane view repeats the same literals. UIManager checks LaneMode against "1" and switches views on strings like "Central", "69" and "Table". Nothing ties these copies together, so a typo in one place would silently fail to match. The colors and camera positions already live on State, so the codes belong there too.

I'll add named mode and view constants to State and use them in every switch and comparison. Switch cases need compile-time constants, so these have to be const strings, not readonly fields. The values must stay identical to the current literals so the data coming into the views still matches. A test should check that each mode code still picks the same color and that only cleanup turns the overlay on.